The main window's list views — events, notes, contacts and tasks — have no tests checking that what the user adds actually shows up in them. An appointment added to a calendar, a note added to a note calendar, or a contact added to the contacts could silently fail to appear, and nothing would catch it. Event search is also untested: it should list only events whose title contains the typed text. Tasks added after the task list was already filled should appear too. These are everyday paths, and we want regressions in them caught automatically.

The test class in this file already exercises FormMain pieces such as RemoveCurrentProcessing and AllowLocalProcessing. It says nothing about what the list views show. I want tests that build a real FormMain, add data through the form's own entry points, and then read back the rows each list's grid displays. The lists are ControlEventList, ControlNoteList, ControlContactList and ControlTaskList, reached through EventListView, NoteListView, ContactListView and TaskListView.

Two practical problems shape how I read the lists. First, they refresh on a timer, so a check made right after adding data can run before the grid has caught up. I'll write a WaitFor helper. It pumps Application.DoEvents, sleeps briefly, and gives up after five seconds. It returns the condition's final value so the assertion fails honestly. Second, the grid is a private designer field. Rather than hard-coding a field name for each list, FindGrid walks the instance fields and takes the first one assignable to UltraGridBase. GridItems then reads the hidden object column of each row. That column is "Object" for events, notes and tasks, and "ContactData" for contacts. Comparing by reference against the exact item I added is stricter than matching subject text.

Each test needs a calendar of its own so it doesn't interfere with other tests. Calendars are created with a GUID in their name through CreateNewCalendar, CreateNewNoteCalendar or CreateNewTaskCalendar, and removed in a finally with DeleteCalendar. The contact test instead deletes its contact by FileAs. Several parts of the code read Utilities.MainForm, so I point it at the test's form and restore the previous value afterwards.

The data goes in the way the application would create it. Events come from CreateNewEvent and get today's 10–11 slot. Notes are plain Appointments tagged with SerializableNoteData. Tasks carry a SerializableTaskData whose TaskData has a fresh UID, since task handling probably keys on it. After adding, I call ForceRefreshEventList, ForceRefreshNoteList or ForceRefreshTaskList to start a refresh. The contact test relies only on AddContact and the timer.

The search test is the one place where I assert without waiting. It adds a matching event whose title holds a GUID word and a non-matching "Lunch" event. It then calls Search with "Any text field" and "Events" and reads the grid straight away. I'm assuming Search fills the grid synchronously; if it turns out to go through the timer, the check needs to wait first. The GUID makes sure no other data matches by accident. Checking both Contains and DoesNotContain pins down real filtering and not just the presence of the match.

The task test covers the case that worries me most, an item added after the list has already been filled once. Any incremental refresh or caching shortcut would show up there. So the test fills the list, waits for the first task, adds a second one, refreshes, and waits for that one too. Another test class in the project defines its own WaitFor and Field helpers as a partial class. Mine stay private to this class, so the names don't clash.